The debug panel shows the DISABLE and ENABLE command counts swapped, so anyone reading the counters is misled about which command was sent. Also, on each display refresh the tuner status should go out over UDP and the SWR chart should gain a new reading.

The display timer handler refreshes the ATU view, the debug text, the UDP packet view and the button states, then re-enables m_Timer_Display. In the debug text, the line labelled "DISABLE={0}, ENABLE={1}" is fed m_CommandCount_j first and m_CommandCount_k second. That pairing is backwards: j is the ENABLE count and k is the DISABLE count. The fix is to swap the two arguments, not the labels, so the text still reads DISABLE then ENABLE, like the other debug lines.

For the periodic work, the simplest approach is to use the tick that already runs. I call Send_UDP_Status right after Display_UDP_Packet, so the packet view and the outgoing status come from the same cycle. I call Record_SWR_Chart just before the timer is re-enabled. Both methods need a look to confirm they exist and cost little, because they run on every tick. Tests should check the counter text against a known enable/disable sequence, and that the chart gains points while the timer runs. Tests that disable m_Timer_Display stop both.